On MariaDB, the logon form's database dropdown lists databases only when signing in as a privileged account. An ordinary SQL-authenticated user, such as a clerk, gets no usable list. Any valid login should be able to see the available databases, matching SQL Server behaviour, so regular users can pick one before connecting.

The card test today connects to "(local)", checks the connection test reports "Success", then fires the Database combo's protected OnDropDown through reflection. It asserts that "myGrid Solution - Demo Application" appears, but only with the default login. That leaves the non-privileged path untested, and that path is where MariaDB probably differs. How the dropdown gets its database list for a plain user still needs a look in the logon and database code, and that code will likely need to change so the list comes back for any login.

For the test, I'll keep the reflected MethodInfo in a local so I can fire the dropdown twice. After the first check, I'll create a low-privilege account with TestDatabase.Mariadb using CREATE USER IF NOT EXISTS, so reruns don't fail. Then I'll switch RadioButton2 to SQL login, enter that user's name and password, fire the dropdown again, and assert that the demo database is still listed. The rest of the test, which picks TestDatabase.Name, carries on unchanged.